Exported event ZIP archives name their XML entries with colons in the timestamp, such as "Event7_2020-01-02-03:04:05.xml". Colons are not valid in file names on common file systems, so the entries cannot be extracted cleanly. The exported ChannelData also ends with a stray trailing space. Entry names should use hyphens in the time part, and the spectrum text should carry no trailing separator.

Today the ZIP export builds each entry name from the event number and a timestamp formatted with colons in the time. It also writes ChannelData as "0 1 2 3 ", with a space after the last value. That space probably comes from the shared string helpers, ArrToSpaceStringReverse and ArrToSemiColonString, which add a separator after every element. CoefficientValues ends the same way. My plan is to fix the joins at the helpers, so every caller emits "a b c" rather than patching each exporter. The ZIP file name format changes to hyphens between hour, minute and second.

Anything that parses these strings back needs a look. StringToDoubleArrBySplit still reads "1;2;", so the parsers should tolerate input with or without the trailing separator. In the ZIP test, I check both entry names exactly, "Event7_2020-01-02-03-04-05.xml" and "Event8_2020-01-02-03-04-05.xml", and that the first entry holds "<ChannelData>0 1 2 3</ChannelData>". The N42 tests and the helper tests need the same trimmed expectations.